The extension editor in the copy-file validation dialog produces malformed extensions when the user types a leading dot: ".pdf" comes back as "..pdf". The dialog also crashes when it is opened without any field names. Typed extensions should normalize to a single leading dot, and the dialog should open cleanly with no fields.

The extension property getter trims whitespace and trailing dots from lstExtension.Text, then prepends a dot. A user who types ".pdf" therefore gets "..pdf". I can trim dots from both ends instead, so any leading dots collapse into the single one the getter adds. The setter strips the first character and assumes it is that dot. The getter's output is now always dot-prefixed, so a value written back through the setter shows up without the dot, which is what I want. An input of only dots, or an empty input, yields "." just as before; I'm not changing that. The comment above the getter mentions only trailing dots and should probably be updated.

The constructor loops over fieldNames and also builds new List<string>(fieldNames). Both throw when fieldNames is null. An existing comment already says null field names are expected: the related controls stay hidden and the OK check skips them. So I'll guard the loop and pass an empty list to UpdateMenu instead of rejecting null. m_FieldNames still holds null. Its later uses need a look to confirm they tolerate that. Tests should cover ".pdf", "pdf." and "..pdf" all giving ".pdf", and constructing the dialog with null field names without throwing.